The generated interop wrappers no longer compile against the current Il2CppInterop runtime. In this file that means ImpactSiegeValidator, and the same breakage probably affects many others. Every wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by reference. The runtime now declares that parameter as an output, so each of these call sites fails to build. The wrappers should build again and still surface native exceptions the way they do today. This matters because nothing that depends on these bindings can be built until every wrapper matches the runtime's signature.

Each wrapper in ImpactSiegeValidator follows one pattern: OnDestroy, Validate and the parameterless constructor. It declares a local IntPtr initialised to default and passes it by ref as the last argument of il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The native side writes any exception into that slot instead of throwing, so the check right after the call is what turns it into a managed exception. Validate unboxes a bool from the returned pointer only after that check.

The runtime's signature now takes the exception pointer as an out parameter. Because ref and out are not interchangeable at the call site, every invocation fails to compile. The fix is to pass the same local with out. The callee is now guaranteed to assign the slot. The explicit default initialisation becomes redundant but harmless, and keeping it leaves the surrounding code as it is. I don't want a wrapper helper or a change to how the runtime is called. The other generated files, such as KeyInputAction, SolarPanelHeldController, ImplicitSmoothIntersection3d and the various UnitySourceGeneratedAssemblyMonoScriptTypes_v1 copies, use the identical pattern. A uniform one-word edit across all of them keeps the output consistent and easy to regenerate. In ImplicitSmoothIntersection3d the using for Il2CppInterop.Runtime.Runtime also goes, probably because nothing there still needs it. For ImpactSiegeValidator I have not checked whether the same applies, so its usings stay as they are.

The ordering must stay exactly as it is. RaiseExceptionIfNecessary has to run before anything reads the returned pointer, as in Validate's unbox. The static Get calls still pass IntPtr.Zero as the instance. I also need to look over the files not listed here, so that no ref call site is left anywhere in the project.

As for testing, the main check is that the whole project compiles against the updated runtime. Beyond that, one call into a wrapper should show that a normal return still gives the right result, for example Validate returning its bool. A native exception should still be rethrown as a managed Il2CppException before any result is used.